The code that resolves a path into a project id and a document id is hard to follow. It assigns the parent project id inside a call argument within an && condition. It should read plainly, so the fallback from "path is a project" to "path is a document in its parent folder" is obvious to reviewers and easy to debug.

Right now the method first looks up `sPath` as a project and sets `iDocumentId` to 0. Only when that lookup returns 0 does the short-circuited && go on. It then reassigns `iProjectId` to the id of `Path.GetDirectoryName(sPath)` inside the first argument of `aaApi_SelectDocumentsByNameProp`, searches for `Path.GetFileName(sPath)`, and takes `aaApi_GetDocumentId(0)` if the search finds anything. The logic works, but the side effect is buried in an argument. A reader can easily miss that `iProjectId` ends up holding the parent folder's id even when no document matches.

I'll split it into an early return when `iProjectId > 0`, then an explicit assignment of the parent id, then the select. One edge differs: the old test was `== 0`, so a negative id skipped the fallback, while now it would fall through. Project ids are probably never negative, but I should check what `GetProjectIdFromNamePath` can return. Tests should pin three cases: a folder path, a document path, and a missing document. The last one must keep the parent id and document id 0.